Using Copy From › Duplicate Document on a sales invoice that has already been posted should save a brand-new invoice that is not posted, with its own document number. The original must stay untouched. Today nothing checks that the duplicate gets a fresh number and starts unposted, so a copy could end up posted or overwrite the source.

The duplicate path goes through the entry control's ModifyDocument, called with the unit, the SalesInvoice doc id, "0000", the source DocNo and two flags (true, false). My reading is that this combination means "duplicate". The risk is that the copy takes over header fields from the source, Status among them, so a duplicate of a posted invoice would be born posted and could not be edited. It is also possible that the save treats the copy as an edit of the original number. The copy should probably reset Status and clear the number before saving. Which code does that still needs a look.

For the test I save an invoice with the existing EnterAndSave helper. I set its Status to '1' directly in t_doc_header to stand in for posting, clear Messages, open a fresh entry form, duplicate the invoice and save. The test reads the new number from the "Document Saved Successfully:" message, up to the '@'. It asserts that this number differs from the source and that the row for it has Status '0'. When no save message appears, the assertion prints all messages so the refusal can be seen.